When someone edits the key configuration, they can still switch to other configuration sub-tabs partway through, which leaves the edit in an unclear state. While editing, only the Configuration tab and its current sub-tab should stay reachable. Everything should be available again once editing ends.

The form already has a mode routine for key entry, ModeControlClef, which ends by setting Me.ModeSaisie. Nothing does the same for the sub-tabs of tabConfig, so they stay clickable while a configuration edit is open. I want a companion routine that walks tabConfig.Tabs and sets each tab's Enabled to Selected OrElse Not Saisie. When Saisie is False, every tab is enabled again. When it is True, only the selected sub-tab stays enabled. The routine then calls ModeControlClef(Saisie) so the outer tab locking and the ModeSaisie flag are still handled in one place rather than copied.

Disabling the whole tabConfig control is not an option, because the user has to keep working in the selected sub-tab. Since the other tabs are disabled, the selection cannot move while editing, so the loop's result stays consistent. I still need to check the places where configuration editing starts, saves and cancels. They probably call ModeControlClef today and should call the new routine instead. A test should confirm that entering edit mode leaves exactly the selected sub-tab enabled, and that leaving it re-enables all of them.